The end-to-end test suite covers the building and research screens, but nothing checks the hero screen's skills tab. It is what the game opens when a hero levels up and the player chooses to spend skill points. A regression that leaves the tab empty, or leaves skill details unopenable, would go unnoticed. We want a test that logs in, opens the hero screen on its skills tab, and confirms that the shipped skill tree loads. It should also confirm that pressing a skill shows that skill's details.

The fixture already has a pattern for screen tests. It logs in, sends an event to open a screen, then uses GameStart.RunUntil to wait for widgets to become initialized before it interacts through their UnityEngine.UI.Button onClick. The research test just above ends by waiting on Shown<ResearchDetailsScreen>(). For heroes I follow the same route the hero system uses after a level-up. That means sending OpenScreenWithTabs with "HeroScreen" and HeroScreenParameters selecting "HeroSkillsTab", rather than a plain open, so the tab selection is exercised too. That needs usings for the Hero.UI.Screens and Hero.UI.Widgets namespaces.

The wait condition counts HeroSkillEntryWidget instances with IsInitialized and expects exactly one. My assumption is that the shipped data has a single skill, so I should check the content files before relying on it. The details panel is a child of HeroScreen that starts inactive, so it has to be found with GetComponentInChildren(true). The test should pin down three things. The panel starts hidden. Invoking the entry's button activates it synchronously. Its Model reports HeroSkillCharacteristicWodId 5901, which is presumably that skill's id in the shipped tree. If the click only shows details after a frame, the assertion would need a RunUntil instead; I expect it is immediate.